The profile sync tests are brittle. The local test server that stands in for the game backend assumes every incoming request is a well-formed encrypted form with a "ts" field. When the game sends anything else, the handler throws, the client never gets a reply, and the test hangs or fails for the wrong reason. The sync test also assumes the first request it sees is the save. The fake server should always answer, even a request it does not understand, and the tests should look for the request they care about rather than trust the order requests arrive in.

The handler loop in ProfileTestServer reads the body, parses it as a query string, calls long.Parse on form["ts"], decrypts "msg", records the request, and writes back the encrypted answer. Nothing guards any of these steps. A missing "ts" makes long.Parse throw. Bad base64 or a decryption failure throws too. Either way the loop exits before ctx.Response.Close(), so the caller waits for a response that never comes. The callback also gets each parsed request unconditionally, so the sync test's answer function returns a save reply no matter what was asked. The assertion then reads server.Requests[0], which only holds if the save is the first call the game makes.

I want the handler to always send something. I'll default the reply to a plain failure, "{\"s\":false}". I'll only take the decrypt path when form["ts"] is present, and wrap the parsing in a try/catch that logs through Debug.LogException. Then the response is always written and closed, and a real decryption bug still shows up in the log. I could instead make the test stub the connection layer, but keeping a real HTTP round trip is the point of this server, so tolerating stray requests there is the smaller change.

In the test, the answer callback should return the sync reply only when the request's "a" field is "save", and the plain failure otherwise. The assertion should find the save request with Find under lock(server.Requests), because the listener thread adds to that list. Other requests, probably from login or friends code touched by new tests, may now come through first. If no save request arrives, Find returns null and the next assertion throws, which is an acceptable failure signal.

The initial Game.LoadGameData() call also moves out of this test's setup into Part2Kit.ProfileScene, so every suite that builds the profile scene starts from a loaded profile. The `Assert.False` on it goes away, since the shared helper just calls it. The tests should still pin down that the save request carries "c" = "game", "a" = "save" and the turn count "5", whatever order the game sends its requests in.